Several AIEntity methods no longer match how the states and other AI code call them. A second argument of true to GetWeaponOut should mean a quick draw that skips the "allowed now?" check. The second argument to PutWeaponAway should mean "use the switch transition", not "send over the network". MoveTo callers want to pass a stopping range. Root motion changes should reach clients without every caller opting in. Speed-multiplier modifiers are ignored in the animation speed adjustment. The wanted result is signatures and defaults whose meaning matches the callers, so that calls compile and behave as their authors intended.

Right now `GetWeaponOut(bool validate = true)` checks `CanGetWeaponOut` unless told not to. `PutWeaponAway(_immediate, _network)` uses its second flag only to decide whether to call `SyncWeaponType`. `SetRootMotion(_enable, _network = false)` sends the RPC only when the caller asks and the server is active. `GetSpeedAdjust` returns the raw `m_SpeedAdjust`, and `MoveTo` takes a `MoveType` and always stops at `m_StoppingDistanceRun`. The call sites around the AI code probably rely on different meanings. A positional `true` to GetWeaponOut means "quick", and the second PutWeaponAway bool is about the holster transition. States pass positional arguments in general, as the mini-mech attack does for GoToTransform. So I am changing the signatures to match the callers, not the other way round.

For GetWeaponOut I invert the flag to `quickGetOut = false`. A bare call still validates, and only an explicit quick draw skips `CanGetWeaponOut`. The null check on `m_Weapons` stays unconditional. For PutWeaponAway the second parameter becomes `switchTranistion = true`, and `_immediate || !switchTranistion` goes to the weapon component. Turning the transition off therefore holsters at once. With the network flag gone, `SyncWeaponType` runs every time. I need to look at every caller that used to pass `false` for `_network`. Those calls now mean an immediate holster plus a sync, which may or may not be what each caller wanted.

Root motion changes shape more than the others. I add an early return when `m_RootMotionOverridenByAnim` already equals the requested value, which stops redundant animator writes and RPCs. In exchange, the server always calls `CallRpcSetRootMotion` when the value actually changes. The early return could swallow the very first set if the stored field already matches but the animator does not. Clients joining late could also miss the state. That is why `forceUpdate` exists, to push the value regardless. I could have kept a per-call network flag, but callers forgetting it is exactly how clients fall out of step.

The speed adjust should respect the `ModifierType.SpeedMultiplier` modifier. The parameterless `GetSpeedAdjust` now goes through an overload that takes a `Modifiers` instance. That lets code evaluate a hypothetical modifier set without touching `m_Modifiers`. A null set counts as a multiplier of 1, and the result goes through `Mathf.Clamp01`. A multiplier above 1 can therefore never push the anim parameter past 1, and a negative one floors it at 0. `UpdateSpeedAdjust` picks the new value up unchanged.

The smaller fixes are defaults. `ReloadFinished` gets `_nid = 0` so local callers need not invent an id. `FaceDirectionInstant` defaults to networking and `SetForceFacePos` defaults to not networking, matching how they are probably called most often. `MoveTo` now takes a range and always uses `MoveType.RUN`. GoToPoint's `_range` gains a default of 0 alongside this. Any caller still passing a `MoveType` to MoveTo will stop compiling, which is the point, but each one needs a sensible range picked, likely `m_StoppingDistanceRun`.

Tests should cover several things. `GetWeaponOut()` still refuses when `CanGetWeaponOut` is false, while `GetWeaponOut(true)` draws anyway. `PutWeaponAway(false, false)` reaches the weapon component as immediate and still syncs. A repeated `SetRootMotion` with the same value neither touches the animator nor sends an RPC unless forced. `GetSpeedAdjust` returns the clamped product with a multiplier present and the plain value with null modifiers. Finally, `MoveTo` pushes a GoToPoint with the given range and run movement.